The code in the lucky-wheel window that fills the reward slots and shows the prize is hard to read. In the slot setup loop, the per-slot local is named `LuckConfig`, which is easy to confuse with the `LuckyConfig` class it comes from. The other locals have vague names. Item ids are cast to int before indexing the sprite array even where they probably already are ints. One line ends in a stray double semicolon. I want this code tidied so it reads clearly, with no change in what the window shows or how the wheel spins.

When the window sets up, it gets every `UILuckItem` child in order and pairs each one by index with `LuckyConfig.config.probInfos`. It writes the count into `NumText` and picks `rewardImage.sprite` from `mySprite` by the entry's `itemId`. Elsewhere it sets `ItemsImage.sprite` from `luckyInfo.itemId` and the flying item's sprite from `infoItemId`. Each of these goes through an `(int)` cast. The loop's names are the main problem. `indexLuck` holds the items, not indices. `tempLuckItem` adds nothing. `LuckConfig`, a capitalised local, sits one letter away from the `LuckyConfig` class on the same line. I plan to rename them to `luckItems`, `luckItem` and `info`, which match what they hold.

The casts are probably redundant. The ids look like ints already, so indexing `mySprite` with them directly should compile and behave the same. I still need to check the declared types of `ProbInfo.itemId`, the type of `luckyInfo.itemId` and the type of `infoItemId` before I drop the casts. If any of them is an enum or a float, the cast is doing real work and removing it would break the build. In that case the better fix is to change the field type, not to keep silent conversions at every use. The extra `;` after `UnityEngine.Random.Range(6, 9)` is an empty statement with no effect. I remove it and leave the 6-to-8 turn range and the rotation formula exactly as they are.

All of this is behaviour-neutral, so the check is mainly that the project compiles. After that, the window should still show the same counts and sprites in the same slots, and the same reward image after a spin. The child-order pairing and the assumption that `probInfos` has at least as many entries as there are slots stay the same, and the existing comment already states them. A quick manual run of the wheel should confirm that slot icons, the prize popup and the flying item sprite all match the configured item ids.